Radiant journal messages that have no date are sometimes classified as DataType.Action. For example, a message set that contains "BALANCE DUE", or a drive-thru or phone order with a balance, gets treated as an action even when no date is present. The date check should gate the whole action rule, so only dated message sets become actions. Undated ones should fall through to the later classification logic.

In the classifier, the Action branch is written as CheckIfHasDate(messages) && A || B || C || D || E || F || G. The A through G terms are the drive-thru, DRIVETHRU, DRIVE THRU, ON-THE-GO:, PHONE, ONLINE ORDER without BALANCE DUE, and the bare BALANCE DUE checks. In C#, && binds tighter than ||, so the date requirement applies only to the first clause. The indentation clearly meant all of them to sit under the date check. Right now any undated set containing "BALANCE DUE" or "ONLINE ORDER" returns Action early, which skips whatever later branches would handle it.

The smallest correct fix is to wrap the whole disjunction in parentheses after the &&. That keeps every existing keyword test unchanged and leaves the outer if structure alone. I could also pull the repeated ToUpperInvariant().Contains scans into helpers, or drop the clauses that the final "BALANCE DUE" term already makes redundant. I won't do either here, so the change stays focused on precedence. Undated sets will now reach the later logic, which probably needs a look to confirm it handles them sensibly. Tests should cover three cases: a dated set with "BALANCE DUE" still returns Action, an undated one with "BALANCE DUE" does not, and an undated "ONLINE ORDER" set does not.